In the routine that queues roughness, texture and rutting records for each input row, the rutting record variable is named `rRTO2`. That name reads like a second roughness record and sits right next to `rRTO`, which is the roughness record. Rename it so its purpose is obvious and it is harder to confuse with the roughness record. Behaviour should not change.

For each input row, the loop creates three records: `rRTO` from `_Roughness`, `tRTO` from `_Texture`, and `rRTO2` from `_Rutting`. On the update path it sets `isDirty = true` and `isNew = false` on each record, then calls `SetNewValues` on each list with its field set. On the insert path it sets `isNew = true` on each. The rutting field set is already called `rtrfields`, but the record is `rRTO2`. That looks like a copy of the roughness variable, and someone editing this code could easily set flags on the wrong object.

I'll rename it to `rtrRTO`, which matches the `rtr` prefix of `rtrfields`, just as `t` pairs `tRTO` with `tfields`. A longer name like `ruttingRTO` would break that pattern. The rename has to cover the declaration and every use in this method: the two flag assignments on the update path and the single one on the insert path. The variable is local, so nothing outside the method should depend on it, though I'll search the file for any other `rRTO2` I might have missed. This is a pure rename, so a test only needs to confirm that existing behaviour is unchanged: a rutting record on the update path still gets `isDirty` true and `isNew` false, and one on the insert path still gets `isNew` true.